The database query methods for absences, vacations and work-resume aggregates take parameters whose names (overlap, status, showExtraHours, approved) say little about what they filter. Callers misread them easily. The parameters should get self-describing names, and every caller should keep the same filtering behaviour.

In this export path, GetAbsencesWithReasonListDto is called with overlap: 0 and status: 1. GetVacationListDto is called with status: 1. GetWorkResumeAggregate is called with showExtraHours: true and approved: true. Read at the call site, these names are vague. "status: 1" hides that it means an approved-only filter, "overlap: 0" hides that it is an option for how absenteeism is counted, and the two booleans hide that they keep only rows whose extra hours are above zero and are approved. The database method parameters are being renamed to countAbsenteeismOption, approvedFilter, onlyExtraHoursGreaterThan0 and onlyExtraHoursApproved. Because these calls use named arguments, every caller must switch to the new names or it stops compiling.

The values stay the same (0, 1, true, true), so the returned data should not change. I keep the named-argument style and don't switch to positional arguments, because the renaming is meant to make the call sites clearer. Another logic file makes the same absence and vacation calls and needs the same update. Other callers of these methods probably exist and still need a search. A test should confirm that the export still includes only approved absences and vacations, and only approved extra hours above zero.